The generated vSphere API clients box every path and query parameter with an explicit `(object)` cast before handing it to the `PathParameter` or `QueryParameter` constructor. The casts add nothing, clutter hundreds of call sites, and can trip redundant-cast analyzer warnings. They should go everywhere in the bindings, with the requests these clients build left exactly as they are now.

In this file, both the blocking and the async operation add the `cluster` and `image` placeholders to `localVarRequestOptions.PathParameters2`. Each value is written as `(object)cluster` or `(object)image`. The nearby comment says the cast matches the blocking version's arguments. Since the constructor probably takes an `object` value, the implicit conversion does the same boxing. Dropping the cast should change neither which overload is chosen nor what value is stored. I still need to confirm that `PathParameter` has no other constructor that a strongly typed argument could now bind to. If it had, the edit would quietly change the serialization. The same applies to `QueryParameter("spec", spec, "form", true)` in the sibling files.

I'm making the edit mechanically across all the generated API files, not adding a suppression, because the cast carries no meaning. One constructor chain also passes a `(global::System.Net.Http.HttpClientHandler)null`. There the cast might be doing real work. With `(string)null` fixed, a bare `null` may be enough, but I have to check that the chained call still resolves to the intended constructor and is not ambiguous. The comments about path placeholders stay. Tests should show that the expanded URL and query string come out byte-identical before and after, including for an empty-string identifier, which the null checks above do not reject.